Every UI test class in the suite carries its own copy of the same plumbing: private-field getters, handler invokers built on raw reflection, recursive control walkers, and at least three separate modal-dialog answerers that each behave a little differently. The alarms tests even reach into the shared dialog closer's private timer to pause it while they answer a dialog themselves. This makes the tests hard to read and fragile whenever a dialog or field changes. I want one shared way to read fields, call handlers, and answer file dialogs and specific forms, used the same way across the tests.

Right now the alarms test class defines `Get<T>`, which just forwards to `StartTests.Field<T>`, and a `Call` that finds a method by name and by the runtime types of its arguments, using `BindingFlags` it builds itself. For dialogs it has `WithDialog<T>`. That helper pulls the `m_Timer` field out of `DialogCloser` by reflection and stops it. It then starts its own 30 ms timer that looks for a visible modal form of type T that is not `F_Alarms`, runs the answer, and restarts the closer's timer. The export test answers the save dialog by hand. It walks every control with a recursive `Controls` iterator, picks the plain `ComboBox` whose text does not contain "csv", types the path and clicks the button labelled "Save".

The other test classes repeat this work in their own ways. `FormSelectionTests` has its own `Answers` class with a text queue, and the tools tests have a larger `Answers` that handles steps, file dialogs and folder dialogs. The duplication is the cause, and `WithDialog` is its worst form. It depends on a private field name inside `DialogCloser` and has two timers fighting over the same modal forms. That is why it has to stop and restart the closer.

I'll rely on a shared static `Reflect` class, imported with `using static`, so `Get` and `Call` come from one place and the local copies and the `System.Reflection` imports go away. The better fix for dialogs is to give `DialogCloser` the missing abilities instead of working around it from outside. It gets `On<T>(action)`, which answers the next modal form of type T with the given action, and `Next(path)`, which queues a path for the next file dialog. With those, the Beldatia request test becomes a loop over "buttonSecteur4", "buttonHorsSecteur4" and "buttonCancel". Each pass registers the click on `F_RequeteBeldatia` and then clicks "buttonRequête". The export test queues the file and clicks "buttonExport". I'm not keeping `WithDialog` as a thin wrapper. Putting the knowledge in the closer means every class can answer dialogs the same way.

There are ordering and edge cases to get right. The handler must be registered before the click, because the click blocks inside the modal loop. Each `On` registration has to be used once, or the second pass of the loop would hit the first button again. The loop lambda captures `b`. That is fine because C# gives each foreach iteration its own variable, but it is worth keeping in mind. Message boxes still have to go through the closer's normal path, so that "Choix incorrect : 0" is still recorded in the returned boxes. `Reflect.Call` has to handle null arguments. `FormSelectionTests` passes a null sender, so it can't find the overload from `GetType()` on each argument the way the old local `Call` did.

The other test classes then drop their `ANY` flags, local `Get`, and `Answers` classes, and route handler calls through `Reflect.Call`. Their dialog answering probably moves onto the shared closer or a shared answerer as well. That needs a look class by class so behaviour does not drift. For example, `FormSelectionTests` fills text prompts as well as file dialogs, and the tools answerer also handles folder browsers and nested forms.

The existing assertions should stay exactly as strict. The three Beldatia choices must yield the actions {Alpha}, {Delta} and {Alpha, Delta}, with only one box text. The export must write the header line "id;nom;status;cotisation;anniversaire;PE;secteur;action" and the expected first data row. If any of these break, the shared closer is answering the wrong form or answering at the wrong time.